The Collections guide section shows the first ten matching books, and the rest are kept for "more". The section does not signal that more results are waiting, so users cannot see that they can ask for them. The section should report it can continue when cached results remain, and stop reporting it once they have been shown.

In the collections section's work, the matches are split. The first c_nMaxDisplayedResults go into ResourceLinkCollection, and the remainder is stored in m_collCachedResults for FindMore. Nothing sets CanContinue at that point, so the host is probably never told that a continuation exists. The fix is to set CanContinue from whether the cached list is non-empty, right where it is filled. That also covers the exact-fit edge case: with exactly ten matches the cache is empty and nothing is offered. I also give the provider local an explicit ResourceListProvider type. The lambda produces a ResourceListCollectionProvider, and the fallback assignment of a ResourceListAllProvider needs the wider declared type to compile.

The test adds ten extra monographs on John 1:2 to the library host. It should pin down that the first pass shows 10 items with CanContinue true. After ContinueWork it should show 12 items, meaning the two cached results are added, with CanContinue false. I still need to check that ContinueWork clears the flag once the cache is drained.